Every catch filter in the indicator code, and in the graphing, trading-form, localisation and data-cache code, asks the framework's interop marshalling class directly for the current exception pointers before handing them to our native-exception filter. That ties dozens of call sites to one platform API, which we may not be able to rely on across runtimes. We want all of these filters to get exception pointers from our own error-handling module instead, so the dependency is managed in one place. Logging must behave exactly as it does now: the same native stack text, the same messages and the same return values.

Each wrapper in _modIndicators follows the same pattern. It calls the real indicator routine inside a Try block, or builds an array such as afDPO, afDImi, afDCUp or afGaps and returns it. The Catch uses a When filter that calls modOTError.FilterNativeException with Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef string, sNativeStackTrace. The filter runs before the stack unwinds, so it is the only point where the native exception record can still be read. The handler then calls modOTError.LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" banner and the native text, passing False. When that happens the function falls through and returns nothing useful.

The problem is not in any one indicator. Every filter in the solution calls the framework's Marshal.GetExceptionPointers directly, and it is written in several forms: partly qualified here, fully qualified with System. in other modules, and sometimes without parentheses. If that API behaves differently, or is unavailable, on the runtime we build against, every site breaks at once and each one would have to be fixed separately. I want a single GetExceptionPointers in DravoNo.modOTError, next to FilterNativeException, so that the choice of how to obtain the pointers is made in one place and every filter calls it.

I could add a local helper in each module, or an Imports alias that points Marshal at our own type. The first repeats the problem. The second hides what is being called and would conflict with any legitimate use of Marshal in the same files. Calling our own routine directly is more explicit. I am fully qualifying it as DravoNo.modOTError rather than relying on the unqualified modOTError that FilterNativeException uses in this file. _modIndicators is a Partial Public Module, and other projects may have modules with similar names, so the full name avoids any resolution ambiguity. I am leaving the FilterNativeException and LogError calls as they are, since their arguments and the text passed do not change.

Because the new routine is called inside an exception filter, it must not throw and must not do anything that could trigger a second exception while the first is in flight. It only needs to return the pointer value that FilterNativeException already accepts, so the signature has to match what Marshal returned. Some call sites in other files use it without parentheses, for example in modGraphMain and ctlProfitCurves. VB accepts that form for a parameterless function, so those sites can keep their style. I also need to check that every project using these filters references the assembly that defines DravoNo.modOTError. The modules that call FilterNativeException unqualified probably already do, but that still needs a look.

This same substitution applies in the other files that use the pattern: modGraphMain, frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, CTradePlanTemplate, frmDataNotCurrent, frmAllocation, and any remaining site. A solution-wide search for GetExceptionPointers should find zero direct Marshal references once I'm done. Otherwise one stray site would keep the old dependency alive.

A test should check that a managed exception raised inside one of these wrappers is still caught, logged through LogError with the "NATIVE EXCEPTION INFO/STACK:" section present, and that the wrapper then returns Nothing rather than propagating. Where possible, it should also confirm that a native fault passing through an indicator call still fills sNativeStackTrace, which shows that the new routine returns valid pointers while the filter runs. A compile-time check that no Marshal.GetExceptionPointers usage remains would stop the pattern from coming back.